Restoring remarks from the removed or archived list of a remark group does not move them back into the group's regular remarks. Today it only reactivates them where they sit. Restored remarks should return to the group's active remarks, drop their removal and archival data, and both lists should be saved. That way the categories stay consistent with where each remark actually lives.

At the moment the restore loop takes each id in deletedRemarkIds, looks the remark up in CurrentRemarkList and calls Activate on it. Afterwards only CurrentRemarkList is stored. When the view is the Removed or Archived category, CurrentRemarkList is RemovedRemarks or ArchivedRemarks. So the remark stays in that collection, and only its state changes. Archiving elsewhere now moves remarks between collections, adding to ArchivedRemarks and removing from the source, instead of setting RemarkState. Restore has to mirror that.

For each id, I add the remark to _remarkGroup.Remarks, remove it from CurrentRemarkList, and call ClearArchivalAndRemovalInformation. Then I store CurrentRemarkList and _remarkGroup.Remarks once after the loop. The remark has to be read before the Remove, because it is looked up by id in CurrentRemarkList. The preview's copy call also becomes the parameterless Copy().

A test should check three things after restore. The remark is gone from RemovedRemarks or ArchivedRemarks. It is present in Remarks. It carries no archival or removal data.